The equip core dialog does not render its core skill entries correctly in the tool. When the dialog's skill prefab field is set up, the tool does not know which component type the prefab should carry. The background sprite for each skill description also goes unwired. As a result the core skill list is missing or broken. This screen should come up with its skill entries and their description backgrounds in place, the same way the other menus with prefab lists already do.

Program keeps a static dictionary that maps owner types to prefab field names and the component types to attach to those prefabs. For example, UnitDetailMenu's "m_UnitDetailPrefab" maps to UnitDetailObj, and GuildBattleMenu's "m_prefabMapChipChange" maps to its grid list container. EquipCoreDialog has no entry there, so its "m_coreSkillPrefab" is probably left without the CoreSkillInfoPrefab component. I'll add one entry that follows the same pattern as the rest. I'm not writing special handling for this dialog, because the table already drives this behaviour.

Once the prefab carries CoreSkillInfoPrefab, its "m_skillDescBg" field needs filling as well. There is a flat triples array of owner type, field name and component type, and it ends with UnitListGridItem/"m_updateLabel"/UILabel. I'll append CoreSkillInfoPrefab/"m_skillDescBg"/UISprite to it. That array is probably what AddFieldParts walks to create child parts on an owner. The element count has to stay a multiple of three, or every later entry gets misread. I still need to confirm that the field name and type match what CoreSkillInfoPrefab actually declares. A test should open EquipCoreDialog and check that its skill prefab has CoreSkillInfoPrefab attached and that m_skillDescBg is a non-null UISprite.